When a player finishes the tutorial and then starts a classic game from the login screen, the pause button in the top bar is missing. The tutorial's last round hides it, and nothing shows it again. A classic game should always offer its pause button, so a player can open the pause menu no matter whether they came through the tutorial first.

The game-start code already undoes several things the tutorial leaves behind. It makes DlgTop visible and restores m_Group_Mask, and in classic mode it shows m_Label_BestScore and hides m_AnimationTarget, because the tutorial shows its target where the best score normally sits. The tutorial also hides m_Button_Pause, and that classic branch never restores it. So the button stays hidden for the whole session. I'll set the pause button visible inside that classic branch, next to the best-score and target fixes, and extend the comment so the three restorations read as one group. I could make the tutorial restore it as it ends, but the start path already owns this kind of cleanup. Restoring it there also covers any other route into a classic game. I'm keeping it inside the classic condition because step-limit mode hands over to DlgStepLimitGame, and I don't want to touch that mode's top-bar layout.

For the test, I'll extend the existing tutorial-to-classic scenario. After the player places a tile in the new classic game, it clicks DlgTop/Anchor_TopRight/Button_Pause, waits, and takes another screen. That screen should contain [DlgPause]. This proves the button is both visible and clickable after the tutorial.